The bill-loading code in this form is full of redundant explicit casts to object. They appear where a combo box's selected index is set from a looked-up name (excise, tax, bill series) and where a string is assigned to a grid cell's Value. Related code in other forms wraps values that are already decimal in Convert.ToDecimal. None of this changes behaviour, but it clutters lines that are already dense and suggests a conversion is happening when none is. The code should read plainly and behave exactly as it does today.

The form looks up expName and taxName from the excise and tax master tables. It then sets cbExcise.SelectedIndex and cbTax.SelectedIndex through Items.IndexOf((object)name). cbBillSeries does the same with dt.Rows[0][35].ToString(). The grid load also assigns (object)CodeTax to the DcTax cell. In every case the argument is already a string, and IndexOf and Value take object, so the compiler would convert it to object the same way without help. The casts add nothing, and they make a reader wonder whether an overload is being steered. Dropping them keeps the same IndexOf call and the same stored reference, so behaviour is unchanged.

Edge cases stay as they are. IndexOf still returns -1 for a name that is not in the list, and that still clears the selection, as the existing comments describe. First() still throws when no master row matches, and the surrounding catch still swallows that. I am not touching the exception handling or the order of field assignments. The lines around DcTaxAmt, DcExcise and DcExciseAmt already assign without a cast, so the cell assignments become consistent.

Other forms have the same kind of noise. In one, uomqty is already decimal, yet it is divided through Convert.ToDecimal(uomqty). In another, Cost goes through Convert.ToDecimal inside Math.Round. I remove those too. Convert.ToDecimal on a decimal returns the same value, so the results and the division-by-zero path are unchanged. No new test logic is needed. A regression check should confirm that loading a saved bill still selects the same excise, tax and bill series entries, clears the selection for unknown names, and fills DcTax as before.